The on-screen keyboard fields in the drag-and-drop vehicle editor (fields 1 to 10, which write numeric values into fixed positions of `Memory.VehicleID`) read the typed text twice: once to check that it is a valid, non-NaN number and again to get the value that is written. The two reads are separate, so the check and the value actually used can drift apart as either is edited. I want each entry read once, with the checked number being exactly the one clamped and stored, so a bad entry can never reach the ID string.

At the top of `DrawDragDropIcons` there is a guard. If `KeyboardInputField` is nonzero and the keyboard is done and not cancelled, it runs `float.TryParse` on `keyboard.text` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`, and it also rejects NaN. When the text fails either test, the field resets to 0 and nothing is written. Each of the ten branches after that then calls `float.Parse(keyboard.text, CultureInfo.InvariantCulture)` on the same text. It scales the result, clamps it, formats it with "000" or "00", and splices it into `Memory.VehicleID` at that field's offset.

The problem is that the number that passes the guard is thrown away and the text is read again. The second read relies on `float.Parse`'s default style rather than the explicit flags the guard uses, so the two only agree as long as those defaults keep matching. If anyone later tightens the guard, for example by changing the styles or adding a range check, the branches will still parse the raw text their own way. The NaN check matters because `Mathf.Clamp` would not fix a NaN, and formatting it would put garbage into a fixed-width slot of the ID. That protection only counts if the value it checked is the value written.

My fix is to keep the result of the guard's `TryParse` and use `parsedKeyboardValue` in every branch in place of the second parse. There is one compiler detail. The `out` argument sits at the end of a short-circuit `&&` chain, so C# does not treat the variable as definitely assigned afterwards, and reading it in the branches would not compile. I initialize it to `0f` where it is declared. That zero is never used in practice. Each branch needs `keyboard != null && keyboard.done && !keyboard.wasCanceled` with a nonzero `KeyboardInputField`, and under those same conditions the guard's chain reaches `TryParse`. If the parse fails or gives NaN, the guard resets the field to 0, so no branch runs.

I considered a different route: add a helper that wraps TryParse and call it in each branch. That would still parse in two places and leave the guard and branches able to disagree. It would also repeat the check ten times. Parsing once at the guard keeps a single source of truth and leaves the scaling and clamp logic per field exactly as it is. Fields 1 to 6 multiply by 100 and clamp between 0.50*100 and 3.50*100. Fields 7 and 8 divide by 100 and clamp to 10 to 98, field 9 to 20 to 98, and field 10 to 30 to 98. None of these bounds or substring offsets change.

Edge cases. Negative numbers and very large values still parse and get clamped to the field's bounds, as before. Infinity would probably pass the guard and then clamp to the upper bound. Text with thousands separators is accepted by the guard's explicit flags and now definitely gets the same treatment when it is written. A cancelled keyboard or a null keyboard skips both the guard and the branches, so the placeholder zero can't leak out. No other method needs to change for this, although other keyboard handlers in the project are probably worth a look for the same double-parse pattern.

A test should check several things. A valid entry such as "1.25" in field 1 writes "125" at offset 53. "abc" or "NaN" leaves `Memory.VehicleID` untouched and resets `KeyboardInputField` to 0. Out-of-range inputs clamp to each field's bounds. A grouped value like "1,000" in field 7 ends up as the clamped two-digit value without throwing.